Fetching a page over HTTPS with certificate errors ignored currently accepts any server certificate. A page whose certificate does not validate should be refused whatever the caller passes. Each fetch should also release its HTTP client and response when it finishes.

When `ignoreCertificateErrors` is true, `GetHttpClientHandler` sets `ServerCertificateCustomValidationCallback` to a lambda that always returns true. That means a self-signed server is accepted. The fetch also builds a new `HttpClient` each time and never disposes it or the response. I'll make the callback return true only when `policyErrors` equals `SslPolicyErrors.None`, which means the flag no longer loosens validation. I'm keeping the parameter and the handler setup, including `ClientCertificateOptions`, rather than removing the flag, because other code probably still passes it. I need to check that `System.Net.Security` is imported for `SslPolicyErrors`.

I'll also switch the client and the response to `using` declarations, so both are disposed when the try block ends. A test should confirm that fetching iframe sources from a self-signed HTTPS server throws `HttpRequestException` whether `ignoreCertificateErrors` is true or false. The existing self-signed test needs updating to expect this.